Several test files repeat the same two steps: click a row in the podcast list, then wait until that episode is playing. Only the panel tests print the screen when the wait fails. The aim is one shared helper, so that every test starts playback the same way and gives the same useful output when it fails.

In this test class, three tests each call Device.ClickRow("viewPodcastList", 0) and then Assert.True(Device.RunUntil(() => Playing("CG1"))). That assert passes no message, so a failure says nothing about what was on screen. PanelTests already has a private PlayRow that does the same two steps and passes Device.Screen() as the assert message. Copying that private method into this class would just make a second copy. The better home is the shared base class, where Playing is already defined as a protected member. So PlayRow becomes protected there, PanelTests loses its private copy, and the tests here call PlayRow(0, "CG1").

The behaviour stays the same except for the richer failure message. The click is the same, and the wait still checks both IsPlaying and the current podcast title. In the audio-focus test, Device.Players.Single() still runs after playback starts, so the order holds. Other test classes probably have the same two-line pattern too and should move to the helper. No new test is needed. The existing tests should still pass, and a failure should now include the screen dump.